The palette data carries a set of columns that nothing needs any more: the supplier and cage-count fields, the centre/commune/plot/vehicle labels, the five free-text DT_QLIB fields, the reconciliation lot, net weight and quality. The report structure also exposes matching properties such as harvest team, harvester, grape variety, town, custom data and quality notation. Keeping them all means the query, the entity and the report must stay in sync for fields nobody reads. The palette model, its field-name list and the palette report should be trimmed to only the data that is actually used.

PmcupalFields is a static class of readonly strings, each equal to its own name, listing the PMCUPAL columns. These strings are probably used to build queries or map result rows onto the entity in CalreRex.Data.Entities.Model, which has one property per column. The set to drop is CODCUEI_MP, DT_QLIB1_XX through DT_QLIB5_XX, IDTSUP_MP, LIBCENT_MP, LIBCEPA_MP, LIBCOMM_MP, LIBVEHI_MP, LOTRECO_XX, NBCAGE_MP, POIDSNE_MP and QUALITE_XX. PaletteReport's HarvestTeam, CreationDate, Harvester, GrapeVariety, Town, SurfaceIdentifier, Center, Vehicle, CustomData1 through CustomData5 and QualityNotation were probably filled from several of these.

I remove the constants, the entity properties and the report properties together. Removing only the constants would leave properties that either stay empty or still need a source somewhere. Removing only the report properties would leave dead columns in every fetch. Once they are gone, any leftover compiled reference stops the build. Keeping them "just in case" keeps costing upkeep. The typed entries need care: NBCAGE_MP is an int and POIDSNE_MP a double, so their conversion code probably goes too. Everything that stays is untouched, including the DateTime DTHARR_MP/DTHDEP_MP and the ushort NBRCAI_MP.

What else needs a look: every use of the removed constants and properties, especially wherever PaletteReport is built, any field lists handed to a query, and serializers or UI bindings that name HarvestTeam or QualityNotation by string, since the compiler won't catch those. A test should load a palette row and check that the kept fields (IDTPAL_MP, the dates, NBRCAI_MP, the PART fields) still map correctly. It should also build a PaletteReport and confirm Count, Breaks, Details and Id come out as before.